The J7 filing test never checks what happens when a mail's transport headers spell the header "Message-Id" rather than "Message-ID". Many mail servers send it that way. A filed document should still get its Message-ID in that case, so the test should cover it.

The J7 test files two Inbox mails with "OK and move". It checks that each becomes a .msg document in the e-mail folder carrying its Message-ID and its To, CC and BCC recipients, that both are categorised and in Deleted Items, and that a cleared description falls back to the subject. Every mail it uses carries its header in one spelling only. I want one mail to arrive with "Message-Id", so the test pins down that the filing logic matches the header name without regard to case.

The simplest route is to overwrite the reply's transport headers through the PropertyAccessor, using the PR_TRANSPORT_MESSAGE_HEADERS proptag 0x007D001E. The new headers hold a Subject line and "Message-Id: <…>", with the value taken from the existing MessageId(reply) helper. That way the assertion already in the test still expects the same ID. The survey mail keeps its usual headers, so both spellings are exercised. I also update the summary comment to say so. Whether the mock PropertyAccessor keeps this property, and whether the header parsing ignores case, still needs a look.